The button-list title bar does not behave like the other button and container builders. When its type is MainList, the main-title tag should be recorded as a component the page uses, not only set as the node's tag. Its children should also receive the current title-bar type before the node is written. Right now its overrides and helper calls do not match the hooks that sibling builders use, so output can be wrong or missing.

Today GetTargetTag, for a MainList title bar, calls SetNodeTag with ButtonListMainTitle and returns that key. The write step is an override named WriteContent. It pushes the title-bar type into OperateButtonModel children and then writes the style attribute through WriteAttributeValue. Its value is the effect prefix plus the lower-cased enum name. The doc comment already says children are updated "before base.WriteNode runs". The neighbouring builders are moving to one set of names: RegisterComponent in GetTargetTag, a WriteNode override for the write step, and WriteAttribute for plain attributes. This class still uses the older names. Its tag probably never reaches the used-component list, and its write override probably no longer matches the hook the base pipeline calls.

I am keeping the logic and only aligning names. In GetTargetTag I call RegisterComponent with the same key. I rename the override to WriteNode. I switch to WriteAttribute with the same argument order, including the DoubleQuote quote style. I could keep a separate WriteContent and call it from somewhere, but that would leave two entry points, and the siblings override WriteNode directly. Every other title-bar type still falls through to the base tag.

The rest of the body may still refer to old base names, so I still need to check it compiles against the current base. A test should check three things. A MainList bar returns the main-title key and records it as a used component. Non-MainList types return the base tag. OperateButtonModel children carry the parent's title-bar type when written, and the style attribute comes out as prefix plus "mainlist", in double quotes.